The weapon list scroll view in the scoreboard/armory GUI can't be scrolled: any drag or wheel movement snaps straight back to the top on the next frame. Players need to be able to scroll through the full weapon list and have the position stay put.

Right now scroll1 is a local declared inside the GUI drawing code and set to Vector2.zero every time that code runs. GUILayout.BeginScrollView returns the updated position, but the value only lives until the end of the call. The next OnGUI pass starts from zero again, so the view always renders at the top. The class already keeps scroll5 as a field initialized to Vector2.zero, so the fix follows the same pattern: make scroll1 a private field and drop the local declaration. The assignment from BeginScrollView then carries over between frames.

I'm leaving the weapons list as a local. The comment says its indices only mean something within the same pass, so rebuilding it each frame is intended. Nothing else reads scroll1, but I should check whether other scroll positions in related code have the same local-reset problem. The behaviour to verify is that the scroll offset of the 210 by 170 weapon view stays where it was across repeated OnGUI calls.